Save files get read without checking what is inside them. If a file in the saves folder holds some other serialized object, for example one shared by another player, the game builds that object and only afterwards finds that it is not a save. Only the game's own save types should be read, both when loading and in the main menu's save list and Continue. Anything else should fail with a clear serialization error. A failed read should not leave the file open.

Today `Cargar` deserializes with a plain `BinaryFormatter` that has no binder. The callers' casts, such as `as Motor.GameTerminado`, come only after the whole object graph is built. By then any type in the file has been created and its `OnDeserialized` callbacks have run. Checking the type afterwards is therefore too late, so the check has to happen while the file is being read. I'll add a `SerializationBinder` with a fixed list of allowed types: `Motor.Game`, `GameCorto`, `GameTerminado`, `ConstruClaseCargar` and `EmplazamientoClass`. It matches on `FullName` and throws `SerializationException` for anything else. The streams in `Guardar` and `Cargar` also become `using` declarations, because a throw from `Serialize` or `Deserialize` would otherwise skip `Close()`.

The binder has to be public because `MainMenu` opens the save with its own formatter, and it needs the same binder there. I still need to check whether the saved classes contain arrays or generic collections whose element types would also reach the binder and need to be on the list. The loading test in the suite should show that. A new test should overwrite every save with a foreign serializable type whose `OnDeserialized` counts reads. It should then confirm that neither the menu list nor Continue reads that type, that the scene stays at 0, and that every logged error is a `SerializationException`.